The service coloring command in Spooling_Revit.Coloring has fallen out of step with the shared helper libraries. The service-color key definitions have moved out of the ValteZo namespace into the BIMPro key set, and the service-name lookup and parameter-setting helpers it relies on have changed shape. The command needs to build against the libraries as they now are and keep doing the same job: collect each element's service, let the user pick colors, apply the view overrides, and write the color name and RGB text onto the elements and their assemblies.

Today the command brings the service-color parameters into scope with `using BradeLia.Data.KeyDefs.ValteZo`. It calls `GetElementServiceName` as an extension on each element, both when it builds the list of distinct service names for `RunColorServicesDlg` and when it walks the elements to color them. It writes `FpServiceColorName` and `FpServiceColorRgb` through a two-argument `SetParameterValue` that receives the same string twice. The key definitions now live under `BradeLia.Data.KeyDefs.BIMPro`, which other code uses as a class (`BradeLia.Data.KeyDefs.BIMPro.FpOwnerId`), so a plain namespace using no longer fits. The service-name helper and the parameter setter have also moved or changed their signatures.

I'll switch to `using static BradeLia.Data.KeyDefs.BIMPro` so that `FpServiceColorName` and `FpServiceColorRgb` stay unqualified. Fully qualifying every use would also work, but the sibling spool-coloring file is moving to the same using, and the two should read alike. I'll add `ObroLix.HELPERS.Creation` and call `ElementUtils.GetElementServiceName(element, doc)` directly. The extension form no longer resolves, and a static call makes it clear where the lookup lives. The duplicated string argument goes away in favour of the one-argument `SetParameterValue`, the same way the spool-color writes are being changed. I still need to confirm that this overload writes a text parameter the way the old one did.

The control flow itself doesn't change. Null service names are still filtered out before the dialog. Elements with an empty service are still skipped. Assembly members get overrides, and only assembly instances get the color name afterwards. The RGB JSON string is built exactly as before.

A test should run the command on a view that holds elements from at least two services, some of them inside an assembly. It should check that the overrides are applied, that `FpServiceColorName` and `FpServiceColorRgb` hold the chosen name and the `{"A":255,...}` text, and that each assembly instance carries the color name.